In PluginsInfoLayerChanged, the loop over _pluginInfoLayer.Existing names its loop variable `i`, which reads like an integer index rather than a plugin info object. Give the variable a descriptive name so the method is easier to read and maintain. Behavior must stay exactly as it is.

PluginsInfoLayerChanged walks every PRIVOLIAPluginInfoExtended in _pluginInfoLayer.Existing. For each one whose Info.PluginID has no entry in _plugins, it adds a new PRIVOLIAPluginStub built from this and the info object. The variable `i` is used three times in that loop body: for the TryGetValue key, for the Add key, and as the stub constructor argument. A single letter usually suggests a counter, which hides that the code is reaching into an extended info object for its Info.PluginID.

I'll rename it to `info` inside that foreach only. This is a pure local rename, so the lookup, the insertion and the later check on _runnablePlugins.Count do not change. I need to confirm that no other local named `info` is in scope in this method, or the compiler will report a conflict. No other file depends on a loop-local name. No new test is needed, but the existing behavior should still be covered: stubs are created only for plugin IDs missing from _plugins, and existing stubs are left untouched.